The special-service validation rules in the `ase` namespace still depend on the old request/response and processing namespaces and on the old package special-services collection. The sibling rule files are moving to the shared shipping support library, and this file needs to move with them so the rule set builds against one consistent set of helpers. Every rule must return exactly what it returns today: the PO Box check, the sub-class 77 check and the hazmat state check. The cleanup only pays off if no shipment's validation outcome changes.

The file pulls in `WeltaZo.DataObjects.RequestResponse`, `WeltaZo.Processing`, `Integration.Shipping`, `Pelreto.Processing` and even `using ase` from inside `namespace ase`. It gets the special services through `PackageSpecialServicesCollection`. Three places use that collection:
- The PO Box rule builds it from the response and calls `GetFirstByServiceName("PO Box")`. Only when that finds nothing does it fall back to `StateAbbrSupportsPoBox` on the ship-to state.
- The sub-class rule, for "77" or "077", looks up "Sub-classification Machinable" and then "Sub-classification Irregular".
- The hazmat rule builds the collection from both request and response and checks whether any `SpecialServicesText` starts with "Content - Hazmat".

The other rule files are being switched to `App.Shipping.Support`. They use `ShipmentReferenceLookup` with `FindByName`/`ContainsName` and `ReferenceValue`, and they alias `PipelineContext` to `qg.qZ` and `SiteService` to the Integration shipping type. The alias target's name is unclear, but I should follow the same convention so every rule file resolves `PipelineContext` the same way. The `SiteService` alias is probably needed because the new namespace would otherwise make that name ambiguous. I'll drop the old usings and add the same three lines the sibling files use, rather than fully qualifying names in each method.

The mapping is mechanical. `PackageSpecialServicesCollection(response)` becomes `ShipmentReferenceLookup(response)`, and the two-argument request/response form keeps both arguments. `GetFirstByServiceName` becomes `FindByName`, still compared against null, and `SpecialServicesText` becomes `ServiceName`. I need to confirm that `FindByName` matches names case-insensitively, as the old lookup probably did, because the comment in this file treats the hazmat prefix check as the only case-sensitive one. The hazmat check stays a plain `StartsWith` on `ServiceName`. I also need to check that the lookup still enumerates entries so that `Any` works on it, and that a response-only construction sees the same set of services as before.

Tests should pin the outcomes down:
- With `lwsAFPOBox` yes, the rule passes when a "PO Box" service is on the response.
- When that service is absent, the result follows the state's PO Box support.
- Sub-class "77" and "077" pass with either sub-classification service and fail with neither.
- A service named "Content - Hazmat…" to a state without hazmat support fails, while a lowercase "content - hazmat" name does not trigger the state check.
- A null context, request or response still returns true.